Saving an image whose data comes from a texture writes the wrong pixels. The row width is counted in bytes rather than pixels, and the saved data is taken from the in-memory pixel array, not from the texture. Texture saves should write the texture's own pixels with correct row widths.

Right now the save path computes rowLength for a texture as dataSize / height. That is a width in bytes. Each pixel is written as 4 BGRA bytes through ToBgra, so the loop indexes four times too many entries per row. The loop also always reads from Pixels, even when a texture was supplied. A texture save therefore writes whatever Pixels holds, and it can run past its end. The existing comment even admits the mismatch between the two branches.

I'll pick a source array up front, using GetTexturePixels(texture) when a texture is given and Pixels otherwise, and index that array in the write loop. Dividing by 4 as well makes both branches yield a pixel width. If reading the texture returns null, I close the file, log an error naming the path, and return false, which matches the existing write-failure handling. A test should save a texture and confirm the output matches its pixels, row order included. A second test should check that a save from Pixels alone is unchanged.